In ScenarioPlayerContext, the equip and unequip methods name the integer slot key `num`. That name says nothing about what the value is, which makes the dictionary lookups and writes on `equipments.equips` harder to follow. The name should describe the value as the equipment slot derived from the item type. Behaviour must stay exactly the same: the same return values, the same inventory limit check and the same equipment updates.

Both EquipItem and UnEquipItem cast an ItemType to int and store it in a local called `num`. That int is then used as the key into `equipments.equips`. EquipItem uses it for ContainsKey, for swapping the old item back through AddItem and for Add. UnEquipItem uses it for the ContainsKey guard and for RemoveEquipItem. The value is really the equipment slot, so I'm renaming the local to `equipSlot` in both methods. I considered a broader rework, such as letting the dictionary be keyed by ItemType directly. I'm not doing that here, because it would change the shape of `equipments` and touch other code, and this is meant to be a readability-only change.

Nothing else in the logic moves. In EquipItem, RemoveItem is still called before the `inventory.FieldItems.Count >= 6` check, so a full inventory still returns false after the item has already been removed. I'm leaving that ordering alone. UnEquipItem still reads the item through `GetEquipItem(itemType)` before removing by slot. Because the rename is local to each method, no callers need to change. Existing tests for equipping into an empty slot, swapping an occupied slot and unequipping should keep passing unchanged.